Entities written inside another entity's element cannot be drawn as part of their parent. Nested drawable entities should draw with their parent, after its own components, in their DrawOrder. That keeps layered, grouped visuals such as a panel with its pieces rendered together and in order.

Right now a DrawableEntity's Draw returns early when it isn't visible. Otherwise it draws its DrawableEntityComponents sorted by DrawOrder and stops there. Entity is gaining Children loaded from nested Entity or DrawableEntity elements, and it already forwards Initialize, LoadContent and Update to them. Draw is the one pass that still ignores children. A nested drawable entity would never appear, since the screen probably only draws its top-level entities.

I'll draw the DrawableEntity children after the components, sorted by their own DrawOrder. The early return on Visible means a hidden parent also hides its children. The visibility action's affectChildren option, which sets each drawable child's own flag, still matters for showing or hiding children independently. Plain Entity children can't draw, so I filter with OfType. That also means a drawable entity nested under a plain Entity won't draw through this path; that case still needs a look. Tests should check the order: components first, then children by DrawOrder, and nothing drawn when the parent is invisible.